Stage definitions can carry skip, promote and gate conditions, each with And/Or logic, but the build controller ignores them when it moves a build on. A stage whose skip conditions are met still runs. An automatically promoted stage goes ahead even when its promote conditions fail. A stage that succeeds without meeting its gate conditions lets the build carry on. The build controller should honour all three. Skipped stages should stay not run, with a status message that lists the conditions that were met. Stages that fail their promote conditions should wait for promotion and say why. A failed gate should fail the build and explain the cause.

Today ContinueBuild takes the first stage in OrderedStages whose state is in WaitingStageStates. If that stage is not run, is not the first stage and is not set to promote automatically, the build is parked in StagePendingPromotion with the fixed message "Stage '{0}' is waiting to be promoted", and its locks and licence are released. Otherwise the stage goes to the stage queue, or the build ends when no stage is left. SkipConditions, PromoteConditions and GateConditions on the stage definition, with their logic settings, are never read, so the configured conditions have no effect.

I want a single helper that evaluates a list of conditions the way the build manager evaluates a configuration's queue conditions. It would expand the conditions against the build's variables through a QueryExpansionEngine, with a root descriptor aimed at the stage, so that $Stage.Name$ resolves to the stage being checked. It would combine the results with All for And and Any for Or, and build an EvaluationResult whose message lists, under an intro line, only the conditions whose result matches the overall outcome. That means the met skip conditions, the unmet promote conditions and the unmet gate conditions. Routing all three kinds through one evaluator keeps their wording and logic consistent.

Skipping needs a way to mark a stage as done without changing its state. I plan to leave a skipped stage as StageNotRun, set its Finished time, and have the next-stage lookup require Finished to be null. Without that check, a skipped stage would keep being picked up as the next waiting stage. Skips run in a loop because several stages in a row may be skipped, and each one writes a build status with the skip message while the build's own state stays as it is.

The gate belongs to the stage that has just ended, which is next.Previous, or the last ordered stage when nothing is left to run. I only evaluate it when that stage is StageCompleted and the next stage is still StageNotRun, or absent. That check matters because when a held stage is later promoted, the next stage is StagePendingPromotion rather than not run, and the gate should not be judged a second time. On a failed gate I clear next so the build heads toward its end, and I keep the message in a new concurrent dictionary keyed by build id, much like _stops. When the build is finalised, that entry is taken out and, if no stage has failed, gives BuildFailed with the gate message. A stop or a failed stage still takes precedence.

Promote conditions apply only to stages that promote automatically; a manual stage waits regardless. If the conditions are not met, the stage is held exactly as a manual one is, but the status carries the listing of unmet conditions instead of the plain message. Elsewhere, the skip-condition table in the migration drops its Guid primary key column, and the test class becomes partial so the new scenario can sit in its own file.

The test should set up three stages. The first has a skip condition that matches its own name. The second is automatic, with promote and gate conditions that cannot match. The third is plain. The test should check that the first stage stays StageNotRun with the exact skip message in the build statuses, and that the second waits for promotion with the exact promote message. After marking the second stage completed and calling ContinueBuild directly, it should check that the build ends BuildFailed with the gate message.